The test harness's "type" command still enters text into inputs inside windows that are closed, for example the editor windows shut for non-admin players. A real player could never reach those inputs. Typing into an input in a closed window should fail with a clear message, the same way "click" already reports there is nothing to tap.

Right now the type command walks the words looking for the longest prefix that names an object with a UIInput. Once it finds one it clicks it, sets input.value to the remaining words and submits. It never checks whether the input's window is open. So a test can fill StickingRepeatInput inside the shut Tikva_Prilipala window, and the admin tests can't assert that non-admins are locked out of the editor. I'll add a guard after the input is found and before anything is clicked. It looks at every SimpleWindow among the object's parents, and if any of them is not IsActive it returns "nothing to type at" followed by the path. Checking every ancestor window, not just the nearest one, covers an input in an open window that is nested inside a closed one.

Returning early, instead of continuing to shorter prefixes, is deliberate. The object matched, so falling back to a shorter name would only put the remaining words into the wrong target. Checking whether the GameObject is active probably isn't enough, because a closed window may still be active and simply sit off the screen. In the admin test, next to the existing "no object" click assertion, I'll assert that typing into Group 5/StickingRepeatInput returns a string starting with "nothing to type".